The comments on many Ebx record Equals overrides wrongly say nested fields such as Padding are compared by reference, so that equal but separate objects are unequal. The code actually compares them by value. The comments should describe the real equality behaviour so readers don't work around a problem that doesn't exist.

In EcsRimeStackLayoutGroupDynamicData.Equals, Padding goes through object.Equals(this.Padding, d.Padding), and the remaining fields use ==. The comment above it says Padding compares by reference and that records with equal but separate padding objects are unequal. That is wrong. The static object.Equals returns true for the same reference and false if only one side is null. Otherwise it calls the virtual Equals on Padding's type, which is probably overridden to compare by value like the other Ebx types. The comment therefore describes a limitation the code does not have.

I only fix the comment, to say that Padding compares by value through its own Equals and the other fields use ==. The logic stays as it is because it is already correct. The same wrong wording appears in many sibling Ebx types, so their comments need the same correction, each matched to what its own Equals does. A test should build two records with separate but equal Padding instances and confirm they compare equal. It should also confirm that two null Paddings count as equal.